Method calls in this payment-processor base class are written with a space before the opening parenthesis and spaces just inside the parentheses, as in Translator.GetString ( "Merchant ID:" ). Other C# code does not look like that, and the rest of the codebase is being moved to the conventional compact style. This file should follow the same style so that diffs and reviews stay clean. Behaviour must not change in any way.

Each virtual label property in this class, such as EndpointUrlLabel, MerchantIdLabel, MerchantKeyLabel, LocationIdLabel, CommunicationKeyLabel, CommunicationSecretLabel and TerminalIdLabel, returns Translator.GetString with its argument padded in spaces. The padding changes nothing at runtime. It only makes the class look different from the compact call style now going into its neighbours. Overrides elsewhere, like the BGBank processor's LocationIdLabel returning "System ID:", are being moved to the same style at the same time, so leaving the base class as it is would mix the two styles in one type hierarchy.

I edit only the whitespace inside these call expressions. The literal strings stay exactly as they are, because they are probably lookup keys for translations, and changing even a trailing colon or its spacing could break that lookup. The Uses* flags, the doc comments and the property signatures stay as they are. I do this by hand rather than by tuning a formatter profile, because the change is small and easy to read here. Other spaced calls in the file outside these hunks still need a look so the file ends up consistent. No new test is needed. The project should build, and any existing tests that check these labels should still pass unchanged.